The sim menu pages index GameMaster.s_Instance.m_aGenBoxes with bare integers such as 28, 29, 30 and 33–35. A reader can't tell which sprite a number means without opening the sprite list. If that array is ever reordered or extended, these call sites will quietly show the wrong art. This happens in the flash challenge page (log book, quit and achievements buttons, and the bonus icons) and in other sim pages too. Each lookup should name the sprite it wants, so the code explains itself and stays correct when the atlas changes. Behaviour and visuals must not change.

Today the flash challenge page builds its three footer controls from hard-coded slots in m_aGenBoxes. The log book button uses 28, the quit button 29, and the achievements button 30. The twenty-two progress icons are reset to slot 33 when a round begins. During play, each processed item sets its icon to 34 for a right answer or 35 for a wrong one, for both the allowed and prohibited flash cases. Nothing at these call sites says what those sprites are. The only hints are the sound effect next to each one, GMS_FINDITEM versus GMS_CRASHES_CLASS, and the button labels set afterwards.

The root problem is that the generic box array is addressed purely by position. The same indices appear in several sim pages: results, mission select and the lab front page all reach for 28, 29 and 30 for the same footer, plus their own slots for tall buttons, stars and the mission select header, body and footer. Every one of those literals is a silent copy of the atlas layout. I want one named enumeration, eGenBox, whose members map to these slots. Then every page says RANDLAB_ITEMLOG_ICON, SIM_FOOTER_BUTTON_RED, SIM_FOOTER_BUTTON_GREEN, SIM_BONUS_EMPTY, SIM_BONUS_CORRECT, SIM_BONUS_INCORRECT and so on, cast to int at the index site.

I considered wrapping the lookup in a GameMaster helper that takes the enum and returns the Sprite, or turning m_aGenBoxes into named fields. Either would touch the array's declaration and any place that fills it, which needs its own look. Casting the enum at each index keeps the array and its loading untouched. It also follows how the code already treats eItemID and eSounds, so the edit stays mechanical and easy to review across files. The cost is a visible cast at every use, which I accept for now.

The main risk is getting a member's value wrong. The enum ordinals must line up exactly with the current positions: RANDLAB_ITEMLOG_ICON at 28, the red footer button at 29, the green one at 30, and the bonus empty, correct and incorrect icons at 33, 34 and 35. The other pages need the matching values too: tall buttons at 1, 2 and 3, the results stars at 31 and 32, and the mission select header, body and footer at 36, 37 and 38. A skipped or reordered member shifts every later name by one and swaps art silently, so I'll give the members explicit values or check the ordering against the sprite list carefully. I'm also assuming the enum lives somewhere all these pages can see without a qualifier; that needs confirming when I add it. The loop bound of 22 icons and the button positions and labels stay as they are.

Other files change alongside this one: SimResults, SimMissionSelect and LabFront get the same treatment. Probably other users of m_aGenBoxes exist and should be converted in the same pass so no bare literal is left behind. A search for the indexer will find them. In mission select I'll also rename the vague iTmp to iButtonX while I'm there, since it only holds the play buttons' starting x.

A useful test asserts that each eGenBox member's integer value equals the index it replaces, especially 28–30 and 33–35 here. Then the refactor is provably behaviour-neutral and any future atlas reshuffle fails loudly. Beyond that, I'll do a visual check that the footer buttons, the empty icons at round start and the correct and incorrect icons after answers look identical.